The PDF export code repeats the same font paths ("Fonts/Roboto-Medium.ttf" and "Fonts/Roboto-Regular.ttf") and hard-coded spacing numbers in several places: the report header, the grid, and the per-section preamble lines. If we want to switch typefaces or tweak vertical spacing, we have to find and edit every copy and hope they stay in step. I'd like report-wide font choices and spacing values to be defined in one place, so that each part of the PDF uses them and looks the same, and so a future style change is a one-line edit.

Each preamble variant in this file sets config.Line1 through Line4, declares a local delta of 2, and then calls DrawLine1 at yy + delta * 4 and the following lines at yy + delta. Six methods repeat that literal. The three DrawLine helpers pass font paths straight to PDFUtils.DrawText: DrawLine1 uses Roboto-Medium at 12, and DrawLine2 and DrawLine3 use Roboto-Regular at 10 and 8. The same two path strings also show up in the grid constructor, in the grid title, and in the report's header title. The grid has its own 60-point page-break threshold and a 6-point gap below the title.

The problem is duplication, not behaviour. No single source says "the bold font" or "the preamble spacing", so changing them means editing every caller. I plan to put the font paths on PDFUtils as BoldFont and RegularFont, next to GetFont and DrawText, which already take a path. The layout numbers go on PDFReport as Spacing, TitleHt and TitleSpacing, since they describe report layout and not drawing utilities. A method on the preamble for the shared header block would also work, but the six variants differ in which values feed which line. Replacing only the literals keeps each method easy to read and reduces the change to a swap of values.

Font sizes (12, 10, 8) stay inline. They belong to each line's role, and lifting them out is a separate decision. I also leave the multiplier 4 on the first line's offset as it is. The comment in the grid still mentions 60 points. Once the threshold is named, the comment should probably be rewritten to use the name, or it will drift from the value. For the output to stay identical, Spacing has to be 2, TitleHt 60 and TitleSpacing 6. I still need to check the definitions when I add them. The other files that use these paths and numbers need the same treatment so no copy is left behind.

A test should create a report that uses each preamble variant plus a grid positioned near the bottom of a page. It should confirm that the text positions, the fonts embedded in the PDF, and the page-break point for the grid title are the same as before. It should also confirm that neither font path is still written as a literal anywhere in the PDF code.